Saving a member type's integration rules, given-rules and discount coupons is supposed to be all-or-nothing, but a failure partway through can leave some of the earlier saves in the database. Any failure should undo every save so no half-written configuration is left behind.

Right now the method opens `conn.Database.BeginTransaction()` on its own context, runs a series of saves, and calls `Commit` or, in the catch, `Rollback`. That transaction only covers work done through `conn`'s own connection. Some of the saves probably go through other contexts or helpers that open their own connections, which would explain how rows survive a rollback. Passing `conn`'s transaction into every helper would mean changing each signature and still missing any path that news up its own context. An ambient `System.Transactions.TransactionScope` avoids that, because connections opened inside it enlist automatically. Without `Complete`, disposing the scope rolls everything back, so the catch no longer needs an explicit rollback. It keeps swallowing the exception and returning false.

The context is created before the scope. I need to confirm its connection is still closed when the scope begins, so it opens, and enlists, on the first save. With more than one connection the scope may escalate to a distributed transaction, which needs MSDTC on the server. That needs a look, as do other methods that follow the same pattern. A test should force a failure after the first saves and check that nothing persists and that the result is false. A clean run should persist everything and return true.